Looking up a supplier payment order by id gives back only its id. Callers can't tell which payment, purchase, supplier or amount the cheque or transfer belongs to without further queries. The lookup should return the full order, with the cheque details and what it pays.

Today `OrdenPagoProveedor` is a bare `Entidad` carrying only `Id`, so `DACompras.ObtenerOrdenPagoPorId` can only confirm that an order exists. For a found order, the existing test checks nothing more than the id round-tripping. An order is really a cheque or transfer issued for a supplier payment, so I am making it derive from `ChequeProveedor`. That brings in the cheque fields, including the payment id, and I add `IdCompra`, `IdProveedor` and `Importe` for what it pays. I prefer this to a separate wrapper because the order is a cheque, and inheriting keeps the two shapes in step. The data-access query and its mapping probably need to join the payment and purchase to fill the new fields; I still need to check that. The boolean overload and the null result for unknown ids should keep working.

The test should pin down all the linked values at once. After creating a purchase, a payment of 75 and a cheque, the order fetched by the cheque's id should carry the cheque id, the payment id, the purchase id, the purchase's supplier and an amount of exactly 75m. Comparing a single tuple gives one failure message that shows every mismatch.